With the Glownet gateway, a sale transaction record can be marked successful even when authorizing the order failed. The cancel response always reports success, even when the cancel transaction did not succeed. Both results should reflect what actually happened, so callers and stored records are not misled.

In the sale path, the transaction record's TransactionResult depends on isErrorState. TransactionResultInfo, next to it, depends on the status code. Neither looks directly at whether the authorize call failed, so the record can say Success while the authorization did not succeed. I'll base TransactionResult on authorizeOrderResult.Failed, since that is the authoritative outcome of the call. I'll leave TransactionResultInfo alone. I need to check that authorizeOrderResult is in scope where the record is built and that Failed covers the cases isErrorState used to catch.

In the cancel path, resp.Success is set to true unconditionally after the cancel transaction is built. I'll make it true only when cancelTransactionResult.TransactionResult is PaymentGatewayResultCode.Success. The response still carries the transaction and sequence number either way, and exceptions still go through the EcrSdkException catch. Tests should check that a failed authorize produces an Error result, and that a cancel whose transaction result is Error gives Success false while still returning the transaction.